When star gifts are awarded as the game starts, for example from the server's gateway when a social player logs in, the player's star gift count goes up but nothing tells them. They should see the "Star_Gift_To_Share" popup, and its friend list button should open the buddy list so they can pass the gifts on. Today the award is easy to miss and never gets shared.

Right now GiftingControl.addAward only adds inStarGifts to PlayerData.instance.starGifts and returns. Nothing else reacts, so the "Star_Gift_To_Share" popup never appears for these awards. The game already has a SequentialPopupManager that queues popups by SequentialPopupType, and I think that is the right path. I could show the popup straight from addAward, but at game start other popups are probably waiting their turn, and queueing keeps this one from clashing with them. So addAward will build a SequentialPopupItem of type StarGiftToShare, with the awarded count as its value, and queue it. I still need to check that the StarGiftToShare type exists and that the manager maps it to the right prefab, and whether an award of zero could reach addAward and show an empty popup.

The test pushes a gateway message to the "fb" social key for fb-ann with cMnS set to 3, then plays as Ann. It waits up to 5 seconds for the popup, checks that starGifts went up by exactly 3, taps the FriendList child, checks that "Buddy_List" is shown, and checks that no exceptions were raised on the way.